Renaming a settings profile does not carry over its tools' settings. After a rename, the profile's per-tool settings folder stays under the old name, and the renamed profile starts with an empty folder, so every tool in it appears reset. A renamed profile should keep its tool settings, with the folder renamed along with the profile file. A warning should appear only when the folder really cannot be moved.

The rename routine builds the old and new folder paths from SettingsFilePath: it strips TITLE out and appends the bare profile name. That is not where a profile's tool settings live. They sit in Common.AppDataBasePath\<profile>, the folder SaveProfile creates, so legacyOldDir probably points at a folder that is never there. I'll build both paths with IO.Path.Combine on Common.AppDataBasePath and the name without extension. That matches how SaveProfile lays the folder out, instead of relying on a string replace that only works if TITLE happens to sit in the right place.

There is also an ordering problem. SaveProfile(False) runs right after ProfileName is set to the new name, and before the folder rename. Because SaveProfile creates the folder for the current profile, legacyNewDir already exists by the time the guard checks it. The guard refuses to overwrite an existing target, so the rename would be skipped even with the paths fixed. The routine would leave an empty new folder next to the orphaned old one. I'll move SaveProfile(False) to after the folder rename, so the rename happens first and SaveProfile then finds the folder in place.

The existing guard and failure handling stay as they are. If the target folder truly existed before the rename, or RenameDirectory throws, the profile keeps its new name and the folder keeps the old one. The user sees the warning only when RenameDirectory throws, and SaveProfile still runs afterwards. A test should rename a profile that has a tool settings folder and check that the folder now carries the new name with its contents, and that no folder is left under the old name. A second case should set up a pre-existing target folder and confirm the old folder is left untouched.